Several engine test classes each carry their own private copies of the same small dialogue helpers. One presses Confirm and runs the world for a while. Another selects an "OptionN" button through the event system and then confirms. DayTests and ObjectTests also each have their own helper that builds an interactable object. These copies have already drifted: some have default durations, some are static, and one test spells out the raw steps inline. The helpers should live in one shared place so every dialogue test drives the UI the same way.

In TalkTests today there are two private methods. Confirm presses the "Confirm" button on World.Input and then calls World.Run for the given number of seconds. Choose calls EventSystem.current.SetSelectedGameObject on GameObject.Find("Option" + option) and then calls Confirm. DayTests and ObjectTests each define near-identical copies, and FlagTests defines a copy of Confirm only. NpcTestsA writes the same steps inline. The only things that differ are static versus instance methods and whether the duration has a default; ObjectTests defaults it to 2 seconds.

Since every test already goes through the shared World fixture for input and time, I want Confirm(seconds) and Choose(option, seconds) to live there. The call sites then only need a World. prefix, and the EventSystems using directives can go from each test file. The alternative would be a base method on EngineTest. But the tests already reach everything through World, and some of the helpers are static, so World is the more natural home. The shared versions have to keep the default duration that ObjectTests relies on, so calls with no argument still behave the same. The same applies to AddObject. The DayTests version parents under "World/" + room and adds no SpriteRenderer. The ObjectTests version parents under room.ToString() and does add one. The merged helper probably has to add the SpriteRenderer, because the stall test reads stall.GetComponent<SpriteRenderer>().sprite. I need to check that the merged lookup path works for both tests.

For TalkTests itself this is a straight substitution, and the timings passed at each call stay exactly as they are now. No new behaviour is being tested. The existing assertions already pin it down: node IDs, player states, money, actions, the PaidLabFee flag and the follower name. If those still pass after the switch, the shared helpers reproduce the old press-then-run and select-then-confirm order exactly.